Several town test classes each keep their own copy of the same gold storage definition. The copies sit in the research, upgrade, build and collect tests. Each test also repeats the same two steps to get starting gold: place the storage out of the way, then add gold. The duplication is noisy and easy to let drift. Changing what "a town with some gold" means would take edits in many places. The shared test base should offer this setup once, so each test states only how much gold it starts with.

Right now each of these test classes declares its own private `Storage` constant. It is the same XML in each: an upgrade helper whose level 1 grants MAX_GOLD 1000, plus a resource container listing GOLD. Each test builds the entity with `Entity("gold_storage", "building path_blocker storage gold_store", "2x2", Storage)`. Then it calls `Place(TagEnum.gold_storage, -10, -10)` and `pm.SimAdd(TagEnum.GOLD, 400)`. The gold has to go through a placed storage, because at home the player's gold lives in storages. Adding gold before the storage exists would probably have nowhere to go, so the order matters.

The fix belongs in `TownTest`, which already owns `Entity`, `Place` and `pm`. I'll add a protected static readonly string there for the storage entity, built with `Entity` exactly as the copies do now. I'll also add a small protected method that places the storage at -10, -10 and then adds the requested gold, so the order is fixed in one spot. A string field fits better than a helper that takes extra entity text, because callers already concatenate entities into `Town(...)`. I could have made `Town` include the storage automatically. That would add a storage to towns that don't want one, so opt-in is better. The amount stays a parameter even though every caller passes 400. It keeps the intent readable, and future tests may want other figures.

Edge cases: in the library-based upgrade tests, the setup adds gold inside the individual tests rather than in the shared setup. Moving it into `Library()` does not change the timing relative to `Place(TagEnum.library, ...)`. The assertion that total gold is 400 after placing the library should still hold, but it is worth checking. In this file, the ordering around `Town` and the library placement stays as it is. Separately, the base `Dispose` should disable game input before tearing down, if `main` and its `GameInput` exist. That guards against input handlers leaking between tests.

No new test is needed. The existing research, armory, build, debris, vault and upgrade tests should pass unchanged, and that pins down that the shared setup is behaviourally identical to the copies it replaces.